When the promo campaign data comes back without an interstitial frequency entry, the promo is lost instead of being shown, both at startup and after a level loads. A missing frequency should just keep the default frequency, and the promo should still load. Also, when a level loads and the campaign has not changed, the cached promo image should not be fetched again.

In both `FetchData` and `OnLevelWasLoaded`, the code reads `result["interstitial_freq "]` and then compares it to null. `result` is a `Dictionary<string, object>`, so indexing a key that is not there throws rather than returning null. The coroutine dies before `promoUrl` and the image are set. I'll check with `ContainsKey` before indexing. That way `newFreq` keeps `GameConstants.INTERSTITIAL_FREQUENCY` and the rest of the method runs. `TryGetValue` would also work, but the null check after it would still be needed, so I'm keeping the existing shape. The key has a trailing space, which looks odd. I'm leaving it alone because the feed probably sends it that way.

In `OnLevelWasLoaded`, when `campaign == oldURL`, the code does `yield return null`. That only skips a frame, and then it downloads the image again. It should be `yield break`. Before starting a new download I'll also reset `bUrlLoad` to false, so a stale "loaded" flag doesn't last while the new image is in flight. Probably something sets it true once the image arrives, and I still need to confirm that.

A test should load campaign data with the frequency entry stripped out. It should check that `campaign` is still set and that `bUrlLoad` ends up true.